Singleton lookups across the platform layer are spelled out with the generic base type every time, for example the persistency, input, player activity, achievements, stats, core and culling managers each written as the base singleton class parameterised by the concrete type, followed by Instance. This makes the platform manager's properties and setup hard to read and noisy to review. The call sites should name the concrete class directly and go through its inherited Instance. Behaviour must not change: the same singleton is resolved on every access and nothing is cached. The setup order in the platform manager must also stay the same.

In the platform manager, each of Persistency, Achievements, PlayerActivity, PlayerStats and Input reads the generic base class closed over the concrete type, then Instance. The setup method does the same in order for persistency, input, player activity, achievements and stats, each followed by Init. It then assigns ThreadLogManager the same way and calls Init. Every concrete type here derives from AGSingletonMonoBehaviour of itself, so Instance is a static member it inherits. Writing AGPlatformPersistency.Instance therefore binds to the same static as the long form. In C#, statics on a closed generic base are reachable through the derived type name, so this only shortens the spelling.

I keep the properties as expression-bodied members rather than fields, because the doc comment says they resolve the singleton on each access and do not cache it, and that has to stay true. The Init order matters too. The comment says the thread log manager is set up after the platform services so that anything they queue waits in the static queue. That ordering stays exactly as it is. Persistency is still exposed as the IAGPlatformPersistency interface, and the internal AGPlatformPersistency is still reachable from the manager, so that is fine.

The same rewrite belongs everywhere the long form appears. That covers AGPlayerPrefs load and save, the persistency settings existence check, AGPlatformStats and AGInputSystem reading the VelteNixConfig on AGCore, and Cullable's gizmo call to CullingManager. Other files probably use the long form as well, so I'll search the project for them. Any type that hides Instance with its own member would change meaning, so I need to check for that. No new test logic is needed. The project compiling covers it.